When a sprite or renderer has an empty material slot, the masking code throws a NullReferenceException while looping over the component's materials. That breaks masking for the whole hierarchy. Empty slots should simply be ignored, so the remaining materials are still swapped and collected as usual.

There are two loops over `componentMaterials`. The first, around the swap logic, checks `differentOriginalMaterials.Contains(material)` and then goes on to work with the material. The second reads `material.shader` to compare against `maskedSpriteWorldCoordsShader` and `maskedUnlitWorldCoordsShader`. A renderer can have an unassigned slot, which gives a null entry in the list. `Contains(null)` by itself is harmless, but whatever the first loop does with the material next probably dereferences it. `material.shader` in the second loop certainly throws.

The smallest fix is to `continue` past null entries at the top of both loops. I keep it per-element instead of bailing out of the whole component, so valid materials next to an empty slot are still handled. Indices stay aligned because I skip rather than remove. A test should give a renderer a null slot between valid masked materials, then check that no exception is thrown and that the valid ones are still swapped or collected.